There are three problems. When the Android escape key goes back a screen, the top bar can keep showing the wrong button: Back can stay visible on the home screen, or Option can stay hidden. After logging out, the next login can open with Back showing instead of Option. The start-building handler is empty, so confirming a build does nothing. Escape and logout should leave the buttons as the on-screen Back and Home buttons do, and starting a build should work.

In the escape handling, when StateChange is enabled and there is more history, the code calls StateChange.getInst().setBack() and stops. It never updates main.BackBtn, main.OptionBtn or main.OptionImg, so the bar shows whatever the previous screen left. I'll copy what the Back button probably does. BackBtn is enabled by StateChange.getInst().hasBack(), and OptionBtn and OptionImg take the opposite value. Deriving the state from hasBack() after setBack() covers reaching the root with no special case. The logout path disables top_field but leaves the buttons alone. Setting them to the home state there (Back off, Option and its image on) means the next session starts clean.

SetStartBuilding is an empty stub. It should save the build info with saveBuildInfo(), refresh BuildViewScript through init(), and re-enable StateChange, since a popup probably disabled it. Tests should cover several things. After escape from a nested screen, Back stays shown. Escaping to home shows Option. A fresh login after logout shows Option. Tapping build sends CM_STARTBUILDING and leaves the build view usable.